The members of StartupConfig and AppDefaults that this class uses to name its registry key and values are called cy, cz, da, dc, di, dj, dk and dm. Names like these say nothing about their role, so anyone reading or changing the start-up date handling has to jump to the declarations to work out which value is which. I want these members to have readable names, and every use in this class to follow. Behaviour must not change: the same key and values are read and written, in the same order, under the same conditions.

This class reads two stored dates from the registry into data1 and data2. The key path is built with System.IO.Path.Combine from a LookupString result and a key name taken from StartupConfig. If that key does not exist, it falls back to the same read using AppDefaults. A later block writes both keys through WriteDateKey, or only one of them, depending on which keys already exist, and then reads data2 back. Every one of these calls names its key and value with the members cy, cz, da and dc on StartupConfig and di, dj, dk and dm on AppDefaults. Nothing about those names tells a reader which is the key, which is the first date, which is the second, and which is the extra argument passed to WriteDateKey.

The problem is only one of readability. The logic works, but it is hard to follow, and one transposed member would silently swap data1 and data2. I am renaming the members so they follow their role and order. The key name becomes Setting1 and Default1. The value read into data1 becomes Setting2 and Default2. The value read into data2 becomes Setting3 and Default3. The fourth WriteDateKey argument becomes Setting5 and Default5. The numbering skips 4. Probably that is because StartupConfig and AppDefaults also declare members between dc and da, and between dk and dm, which this class does not use. I still need to check the declarations to confirm that, and keep the sequence consistent there.

I could have chosen descriptive names that spell out what each value holds. But a numbered scheme that follows the existing declaration order makes the rename mechanical and easy to check against the old letters. It also avoids putting claims about each value's meaning into the names. The LookupString arguments, the decript calls, Convert.ToDateTime and the default value passed to GetValue all stay exactly as they are. So does the branch structure, with its conditions on KeyExists.

The main risk is the mapping, and I will check it in every call. cy becomes Setting1, cz becomes Setting2, da becomes Setting3 and dc becomes Setting5. di becomes Default1, dj becomes Default2, dk becomes Default3 and dm becomes Default5. I have to check the key-exists test, both reads in the first branch, both reads in the fallback branch, and all three write branches. In the write block, the data2 read-back in the first and third branches uses Setting3. In the second branch it uses AppDefaults with Default3. That asymmetry stays as it is.

Outside this class, the declarations in StartupConfig and AppDefaults have to be renamed, and every other reference in the project has to be updated. The compiler will catch any reference I miss, but it will not catch a wrong pairing. The same cleanup is also happening elsewhere: forms are switching from the settings accessor wrappers to My.Settings, and from My.Forms.all to My.Forms.Form1. So the whole project should build together before I consider this done.

A clean build is the first check. Beyond that, a test should pin the mapping itself. The new members should resolve to the same string values the old ones did, in the same positions. That way a later edit cannot quietly swap the two date values or the key name. I would rather not write tests that touch the real registry. If any are needed, they belong alongside the shared test helpers, and they should clean up after themselves.